Fill-down on an analysis grid doesn't follow what the user sees. It should take the grid's rows in their displayed order, after sorting or filtering, and run from and to the rows the user has selected. The analysis's fill-down handler needs to be bindable from XAML onto this grid so it gets both the visible rows and the selection.

BelnetorRadGridView already has attached properties such as BindWidth and SelectRowOnFocus. Nothing ties the grid's displayed row order or its selection to the analysis-side fill-down handler, so the handler has no way to see sorting, filtering or which rows are selected. I'll add a dependency property, FillDownHandler, typed as object. When it changes, the change callback hands the grid's Items (the displayed, sorted and filtered view) and SelectedItems to the handler's ControlItems and SelectedItems properties. The handler is a generic SimpleFillDownHandler<T>, and the control shouldn't reference the analysis types or close over T, so I set those two properties by reflection rather than with a typed property or an interface.

Edge cases: a null new value should just do nothing, and a handler that lacks either property should just skip that property, which the null-conditional calls handle. The old handler keeps its references when it is replaced, which is probably harmless. A test should bind a handler, sort the grid, select rows, and check that fill-down respects the displayed order and the selection bounds.